This code has redundant casts that make it harder to read: a float initialised as `(float)0`, and an explicit float cast on `MaxHealth` when computing healthpoint restoration. The same noise appears in neighbouring files. The cleanup must not change any computed value or type.

In `InspectStream`, `t` starts as `(float)0` and is then incremented once per frame. Writing `0f` gives the same float type and value, so the variable's type does not change. In the attractor switch, the `Healthpoint` case multiplies `attractedData.value` by `(float)_charStatProvider!.MaxHealth` and adds the product to `restoreHPAmount`. Dropping that cast is harmless if `MaxHealth` is already a float. It is also harmless if `MaxHealth` is an integer type and `attractedData.value` is a float, because the multiplication still promotes to float. I need to confirm the declared types. If both operands were integers, removing the cast would change the arithmetic.

The same kind of cleanup is being made nearby, removing `(float3)` casts on `trans.Value` and a `(quaternion)` cast on a breakable-entity rotation. Dropping those casts only makes sense if the values already have those types, so I am dropping the casts rather than changing any declarations. A check should confirm that everything compiles, that `healthpoint` and `restoreHPAmount` still hold float results, and that the healing amounts stay the same as before.